The REST API test suite leaves several controller paths untested. Nothing checks that pending orders and PO details come back for a request that carries no criteria, only a crib and, for PO details, a vendor PO. Nothing checks that suppliers can be narrowed with the criteria filter. Nothing checks that a remote issue to an unknown employee is refused without touching stock. Regressions in these paths would reach users unnoticed. I want tests that pin each behaviour: the right quantities are listed, the one matching supplier is returned, and the refusal names the employee and leaves the bin quantity as it was.

The suite already builds fixtures with helpers such as Tag, NewCrib, NewItem, NewBin, NewSupplier and NewUser. It drives controllers through Behind, which attaches an employee and a crib, and it unwraps results with Content. The gaps are the pending orders controller, the PO details controller, the suppliers controller and a failure branch of IssueController. I want one focused test for each behaviour, placed next to the transfers test.

For pending orders and PO details, I need a real PO and a real pending request in the same crib. I create the PO by ordering 6 through PurchaseController.Order and taking the single id it returns. I create the pending request by saving a ValviVik.PrireZa.Data.PendingOrder of type PoType.Types.Request with quantity 4. I qualify that type fully because Models.PendingOrder is the API model. The authorization list probably filters by the buyer group of the calling employee. I can only infer that, so I give the item a random BuyerGroupID and link the employee with an EmployeeBuyerGroup row. I call GetAuthorizationPendingOrders with null criteria and the crib, and GetPODetails with nulls except the crib and po.VendorPO. The distinct quantities 4 and 6 show that each list returns its own record and not the other's.

For suppliers, I create two vendors for the same item, the second with a tag prefixed by "2" so the two differ. I put the first vendor's VendorNumber in criteria.filter["VENDORNUMBER"]. Single() then fails if the filter is ignored and both come back, and comparing vendorname shows the right one was picked.

For the remote issue, I use an employee id that cannot exist, "X" plus the tag, and a fresh Guid as remotecribcode. The bin starts at quantity 10 and the request asks for 1. The result should be a BadRequestErrorMessageResult whose message contains the unknown id, so operators can see who was rejected. Reading the bin back must still give 10, which shows the refusal happens before any stock moves. IssueTrans is asynchronous, so I read .Result, which the neighbouring tests probably also do.

Edge cases: random buyer groups and tags keep repeated runs from colliding with leftover data. Single() in each list assertion makes the test fail on duplicates as well as on empty lists. No production code changes here. If any test fails, that points at controller behaviour that still needs a look, not at the test.